When pseudo types are converted, a class whose matching "I"-prefixed interface appears later in the type list is still turned into an interface, so the result depends on declaration order. A class with a matching interface should never be converted, wherever that interface sits. Separately, a collection that also meets the first filter condition should appear only once in the collected type list.

The method clones the PseudoCode and starts with an empty inames collection. It then loops over PC.PseudoTypes and, for a class that is not a PseudoCollection, makes it an interface unless InList finds "I" + pt.Name in inames. The existing comment says the check only sees interfaces that come earlier in the list, so inames is filled as the loop goes and the outcome depends on order. I'll fill inames with every Interface-flavored type in a separate pass before the main loop. That is simpler than sorting the types or running the loop twice. Any adds to inames inside the loop probably just become harmless duplicates, but I should check them. I'll also update the comment.

Further down, PTS.Add(pt) runs under one condition and then again under a separate "if(pt is PseudoCollection)". A collection that meets the first condition is added twice, so the second test becomes an else if. Tests should cover a class listed before its "I" interface staying a class, a class with no matching interface still being converted, and a collection appearing only once in PTS.